The generated wrappers that pass .NET arrays into C++ (Emit with an int[] of parameters, ProcessFile and ProcessLine with an int[] error slot, GetOptions with an int[] argc, TArrayI Adopt and Set, SmoothArray with double[]) refer to the marshalling helpers in ROOTNET.Utility by short, meaningless names. The same int[] marshalling appears under several different names from one file to the next. Nobody can tell from reading a call site which direction the data flows, whether it is copied back, or what element type it handles. Every call site should use one descriptive name per helper, applied consistently everywhere, with no change in behaviour.

Each of these wrappers follows the same pattern. It wraps the managed array in a disposable helper, takes a native pointer from it through op_Implicit or a cast, calls the Module1 entry point, and for the writable cases calls Update with the original array so values written by C++ come back to the caller. In this file the int[] helper is spelled jc in Emit, GetOptions, ProcessFile and ProcessLine, but x in the two overloads that forward to bzn. Neither name says anything about what the type does. The other files use more short names in the same roles: jb and u for a read-only int pointer view, aa for another int[] wrapper, q and k in one Emit, and ac and ab for double[].

The underlying problem is naming, not logic. jc and x are used identically: both are constructed from an int[], produce an int*, and get Update with the original array afterwards. They are probably the same marshaller under two names. That makes the code hard to review and invites mistakes, such as someone picking the non-updating variant where C++ writes through the pointer.

I'm going to give the helpers names that spell out direction, mutability and element type. The int[] wrapper whose contents are copied back becomes NetToCPPArrayint. The read-only view that call sites cast to becomes NetToConstCPPArrayint, and the double versions follow the same pattern. The updatable form in the one Emit that calls libCoreWrapperMangled.bli becomes NetArrayToCPPUpdatableint, with NetArrayToCPPint as its base view. I considered two alternatives. Adding using aliases at the top of each file would leave the real type names opaque everywhere else. Keeping separate names for jc and x would preserve an apparent distinction I don't believe exists. Collapsing both onto NetToCPPArrayint in this file makes the shared behaviour visible. I still need to confirm that the type now called NetToCPPArrayint is also what the casts to NetToConstCPPArrayint expect, so that the conversion at those sites stays valid.

Nothing about the calls themselves should move. The pointer offsets applied to _instance, the argv handling with its null check and the cleanup in finally, the keep/false argument to bzn, and the Update calls all stay as they are. One thing I want to check is how the helper behaves when the array passed in is null. ProcessFile's error argument and GetOptions' argc can plausibly be null, and Update is called unconditionally. The rename doesn't change that behaviour, but the helper's definition needs a look to see what it does.

Beyond the call sites in this file, the helper definitions in the Utility namespace have to carry the new names. Every other generated wrapper that uses the old spellings has to be updated in the same pass, or the build breaks. That includes the TQObject Emit variants in several classes, TArrayI, and the SmoothArray helpers, plus others I haven't opened yet. A search for the old short names across the solution should come back empty afterwards.

For testing, the main guarantee is that everything compiles with no remaining references to the old names. Beyond that, a test should check the copy-back behaviour end to end: call ProcessFile with a one-element error array and confirm the value written by C++ appears in the managed array. It should also confirm that Emit with an int[] and TArrayI.Adopt or Set still pass their contents through intact, since those exercise both the writable and read-only int variants.